The HUD construction code uses local names that say little or mislead. In the action bar setup, the two widths are called `slots` and `board`. The row that holds the belt buttons is called `sheet`, the same word the character window uses for its stat sheet. In the equipment-compare code, the description of the worn item is called `there`. This makes the layout code hard to read and easy to misedit. The names should say what each value holds. Nothing on screen should change: the same sizes, rows and compare cards as today.

The action bar builder stores `ActionSlotsWidth` in a local `slots` and `ActionBaseWidth` in a local `board`. It uses them for the bar window's width (plus `PermBoard`), the minimum widths of the `run` column and the `middle` centre container, the `middleStack` width, and the argument to `BuildPetBar`. Further down the same method, each skill bank row takes `slots` as its minimum width. Both locals are plain pixel widths, but the names read like a count of slots and a board object. I will call them `slotsWidth` and `barWidth`. `barWidth` fits because that value, plus `PermBoard`, sets the width of the "Action bar" window.

The belt row is an `HBoxContainer` named `sheet`. It goes into `ShelfTray` and receives one `BeltButton` per entry in `belt`. It has nothing to do with a sheet, and the character window's code also has a `sheet`, so a reader jumping between the partial class files could mix them up. `beltRow` says what it is. In the compare-card loop, `there` holds the `ItemText.Describe` result for `worn[i]`. Its `Banner` is set to "Compare to equipped" and then it is handed to `Present`. `wornFact` names it after the worn item it describes.

This is part of a wider naming cleanup across the `Hud` partial class. In other files, `dollView` becomes `dollSize`, the inspect window's `screen` becomes `windowSize`, and the groove locals `leverOuter`, `leverInner` and `leverTo` become `grooveMidY`, `grooveLeft` and `grooveRight`. I am renaming locals only, not the `ActionSlotsWidth` and `ActionBaseWidth` members they copy. Those are probably used in other places, such as the action well tray rectangle, and renaming them would reach further than this file. Keeping the locals, rather than calling the members directly at every use, also keeps the method short and makes the shared width easy to spot.

The main risk is a missed use. `slots` is used again well below where it is declared, in the bank-row loop that sets `row.CustomMinimumSize`, so that use has to be renamed too. Otherwise the code either fails to compile or, worse, binds to some other `slots` in scope. Because `Hud` is partial, I still need to check that none of the new names (`slotsWidth`, `barWidth`, `beltRow`, `wornFact`) already exist as fields or properties elsewhere in the class. A local with the same name would hide the member silently.

There is no logic to test here. The build must succeed. A check of the finished tree should show that the bar window, `run`, `middle`, `middleStack` and every skill bank row still get the same minimum widths as before. The belt buttons should still sit inside the shelf tray, and the compare cards should still show the "Compare to equipped" banner with the same item text and softened texture.